When two or more content builder modules are on a page, or the same user edits several instances in one session, their unsaved user filter lists interfere. A category added or removed in one module shows up in the others after a reload. Each module instance should keep its own pending user filter list until it is saved.

Right now the unsaved filter list lives in Session under the single fixed key "UserFilters". On load, any value under that key takes priority over the saved module setting. The add handler writes the concatenated ":id:" string back to that key, and the remove handler does the same after its Replace. Session is per user, not per module, so every module instance reads and writes the same entry, and whichever instance last changed it leaks into the rest. I'll add ModuleId to the key at all three sites (the load check and read, the add write, and the remove write) so each instance gets its own slot. ViewState can keep the plain "UserFilters" key because ViewState already belongs to the control.

The comment on the load path says UpdateSetting clears the trees' session state. That code still needs a look, because if it removes "UserFilters" by the old literal key, saving would no longer clear the pending list and the stale value would keep overriding the saved setting. A test should place two instances, add a category in one, reload, and check that the other still shows only its saved filters. It should also check that saving clears the session entry for that instance.